The share-risk monitor view model still imports several namespaces it no longer uses: stock models and services, order services, the data-grid helpers and the core utilities. Trim them so the module compiles cleanly and carries fewer dependencies while it is being wired into the shell and the test host.

The file opens with a block of using directives ahead of the PBOX.ShareRiskMonitor.ViewModels namespace. Only some of them are still needed: System.Linq, HSUCF.WPF.Core, the TradeUnit service, the Order and TradeUnit models, Core.Infrastructure, Core.Models and Core.Models.Stock. The Models.Stock, Services.Stock, Services.Order, DataGridHelpers and Core.Utilities imports appear to be leftovers. They probably drag in assemblies or namespaces the module no longer needs now that it is loaded from the shell menu and exercised by the new tests. Sibling view models and the export control have the same kind of stale imports, so I'm cleaning those too rather than adding references to keep dead imports resolving.

The one real risk is an extension method or type that is reached only through one of these namespaces. Core.Utilities and DataGridHelpers are the likely places for that, so I'll rebuild and check that nothing breaks. Behaviour shouldn't change. The new product, trade-unit and risk-message tests should pass, along with the check that mapping produces no ERROR log lines.